The PointMeasured and PointCreated command handlers in XamlBoxSeries copy the event's point into a throwaway local before calling CanExecute and Execute. The sibling series classes do the same. This adds noise to code repeated across many series types. Drop the redundant indirection without changing behaviour.

In XamlBoxSeries, the PointMeasured and PointCreated lambdas take the ChartPoint<TModel, TVisual, TLabel> as p. They assign it to cp and pass cp to CanExecute and Execute. The local adds nothing: it is the same reference, with no conversion and no capture concerns. Each lambda already reads the command property when the event fires, so a null or replaced command behaves correctly. I'll pass p directly and keep the guard, and the comments about CanExecute receiving the same parameter as Execute, as they are. Wrapping the logic in a helper method is a possible alternative, but it would change structure across every series class for no gain.

The same pattern, sometimes with redundant (object) casts, appears in the line, row, scatter and gauge series and in the MAUI invokers. Those need matching cleanups so the classes stay uniform. The two-argument handlers still need their CommandParameters.Create local. A test should confirm that the command receives the identical point instance in both CanExecute and Execute, and that a null command or a false CanExecute skips Execute.